In the costume get window, the local (offline or dummy) API handlers for buying a costume and for equipping one build a response object and then discard it by returning null. The caller therefore never sees the heroine's updated values or the equip result. In addition, the equip response puts the costume ID where the heroine ID belongs. Both handlers should return correct, populated responses.

Both local handlers in gCostumeGetWindow do the work of filling in apiResponse. The purchase handler sets HeroinDataUpdate fields such as study_value and girls_value, subtracting the selected costume's needStudy and needGirls. The equip handler fills heroin_master_id, costume_id and FirstEquip. Then each ends with "return null", and the comment says nothing is done so no reply is sent. That comment is wrong, since real work is being thrown away. The fix is for each handler to return apiResponse. I am not stubbing these out or moving the logic elsewhere, because the responses are already fully built.

There is a second bug in the equip path. heroin_master_id is assigned request.HeroinCostumeMasterId, so the heroine ID and the costume ID would always come back identical. It should take request.HeroinMasterId. FirstEquip is true only when PlayerData.FindData<HeroinCostumeData> finds no match, and I am leaving that condition alone. Callers that were written around a null reply still need a look, since they will now receive a response. A test should check three things: the purchase response carries the decremented values, the equip response reports the heroine ID separately from the costume ID, and the equip response's FirstEquip follows that lookup.